The debug-dialog dispatch compares component kinds against bare numbers 0, 1 and 2, which hides which number means signal, control or auxiliary control. Readers have to cross-check other files to know which dialog opens. The meaning of each branch should be readable where it is used, matching how the labelling code names the same kinds.

Right now the handler checks data.Kind against literal 1, 0 and 2 to pick SignalDebug, ZsDebug or SubDebug, and the comment above restates those numbers. The same three values are matched in GetComKind, which turns them into the 控制, 信号 and 辅控 labels. The only thing tying the two places together is that both use the same digits. I'm putting the kind values on ComData as named constants (KIND_CTRL, KIND_SIGNAL, KIND_SUB) so the branch and the label switch point at one definition. I'm not adding an enum, because Kind stays an int and other code probably compares or stores it as a number.

The behaviour must not change. Kind 1 still opens SignalDebug, 0 still opens ZsDebug, 2 still opens SubDebug, and any other value still does nothing. The comment gets reworded so it no longer lists the numbers. The same cleanup also covers the timing operation codes and the signal status check in the other files. A test should pin each constant's value and confirm that an unknown kind opens no dialog.